The activity page count calculation fails on machines whose regional settings use a comma as the decimal separator. When the activity count is not a multiple of 30, it throws instead of returning a page number. It should work the same under any system culture.

The method counts rows in SSF_Activity with GetScalar and divides the result, as a double, by 30. It turns the quotient into a string with the current culture. The try block succeeds only when that text is a whole number. When the quotient has a fraction, the catch truncates at the first '.' and adds one. Under a culture like de-DE the text has a comma instead. IndexOf('.') then returns -1 and Substring throws from inside the catch, so the whole call fails.

The smallest fix is to format the quotient with CultureInfo.InvariantCulture. Then '.' is always the separator, and the current fallback works as intended. I am not reworking the string approach into integer ceiling arithmetic here, and I am updating the stale comment. A test should run under a comma-decimal culture with a count such as 31 and expect 2 pages. It should also keep exact multiples like 60 returning 2.